The test helper that checks a recalled port-1 calibration corrects a short is flaky. Sometimes it reads a raw, uncorrected value, and sometimes a setting change that is still pending restarts the calibration partway through. It should reliably assert that the recalled cal reads the short as about -1 + 0j, so that real recall regressions stand out.

Right now RecallCorrectsTheShort goes straight into CalibratePort1. If a setting that updates the frequency list is still pending on the current application, it can apply mid-calibration and send the cal back to its first standard. To avoid that, I'll commit the current application and wait for one sweep before calibrating. After recall, the test waits for two sweeps and then reads InOutData at the middle point (NumPoints / 2). The problem is that by the time it reads, the next sweep's processing may already have written raw data into the trace and not yet corrected it. That race produces the flaky value.

Putting in a delay, or waiting for more sweeps, wouldn't close the window. What fixes it is capturing the value at the moment the last sweep ends. I'll give WaitForSweeps an optional callback that it invokes as the final sweep completes, just before it signals. The test then reads inside that callback. Existing callers keep their current behaviour. The test should still pin the real part at -1 and the imaginary part at 0, to 3 places.